Several names in the main dialog's code say something other than what they do, which makes the window-geometry and status-icon logic easy to misread. The two checks that decide whether saved window geometry can be restored are named as if they detect a "bizarre" position or size, yet they return true when the window fits the screen. The form-closing handler and the sync button's click handler carry names left over from other controls. The status property holds an image key, not an index. Please rename these so the names match behaviour, with no change in what the program does.

When the dialog loads, the saved geometry string is parsed into a Point and a Size. Two local results are then computed: locationFits from GeometryIsBizarreLocation and sizeFits from GeometryIsBizarreSize. The location helper returns false for negative X or Y, and its doc comment says it also returns false when the window would run past the working area. The size helper returns true only when both height and width are within the primary screen's working area. So both methods answer "does it fit?", while their names ask "is it bizarre?". The call sites store the results in variables ending in "Fits", which only works because the reader knows the names are backwards. I rename them LocationFitsScreen and SizeFitsScreen so the method name, the variable and the return value all agree. I am not inverting the logic: the method bodies and the rule that location and size are applied only when both fit stay the same.

The event handlers are misnamed as well. The form is MainDialog, but its FormClosing handler is called TextWindow_FormClosing. The button is toolStripButton_Synka, with the text "Synka", but its click handler is toolStripButton_Starta_Click. Both become MainDialog_FormClosing and toolStripButton_Synka_Click, following the usual control-name-plus-event pattern. These handlers are wired up in the designer file, so the FormClosing subscription and the Synka button's Click subscription there must be renamed along with the methods, or the build breaks. The handler bodies do not change: saving WindowGeometry and Settings on close, and the BeginInvoke start of the presenter job when the presenter is Idle.

Configuration.StatusImageIndex is a string holding an image key into ListIcons ("Success", "Warning", "Error", "Syncing"). Its own doc comment has to explain that it is not a number. Calling it StatusImageKey removes the need for that caveat, so I shorten the comment to say what the property is.

Every place that reads or writes the property follows the rename. That covers the syncing-state setter, the switch that maps WorkStatus to a key, the constructor default of "Success", StatusImageGetter, and the sorter that ranks rows through SortValueFromResultIcon. Keeping the property name as it is and only fixing the comment is tempting, but it would leave the same trap for the next reader. A real int index is not an option either, because the list already resolves icons by key.

The edge case I care about is binding by string. The property is marked [OLVIgnore], so ObjectListView should not generate a column from it. The status column gets its image through the StatusImageGetter delegate, not an aspect name. Still, I need to search the project, the designer file included, for any AspectName, ImageAspectName or other string literal of "StatusImageIndex". A leftover string would fail silently at runtime instead of at compile time. The same goes for any reflection or serialization of Configuration. I have no sign of either, but it needs a look before I call this purely cosmetic.

There is no behaviour change to test, so a clean build plus a short manual check is the main guard. Existing tests of the geometry checks, or new ones if none exist, should still show that a negative coordinate is rejected, that a window running past the working area's width is rejected, and that a size larger than the working area in either dimension is rejected. The status icons should still show and sort the same after a sync, and the Synka button and form close should still fire their handlers.